Point supports whose direction points straight down, or nearly so, get a degenerate or unstable rotation on export. The direction is close to global Z, so the perpendicular helper comes out near zero. Downward supports should get a valid orientation, just as upward-pointing ones already do.

When building the support rotation, the code picks a helper axis and crosses it with the direction `vector` to get `perpendicular`. The result goes to `LeftVector`, while `vector` goes to `ForwardVector`. The test `Math.Abs(vector.Z - 1) < 0.1` switches to global X only when Z is near +1. For a direction like (0,0,-1), that test fails, so global Z is crossed with an almost antiparallel vector. The cross product then collapses toward zero, and `ConvertToUnitVector` has nothing meaningful to normalise. Nearly-vertical downward vectors give a tiny, noise-dominated perpendicular.

The fix is to compare the magnitude of Z with 1 by taking `Math.Abs(vector.Z)` inside, so both poles use global X. I'm keeping the 0.1 tolerance and the X/Z choice as they are, so upward behaviour doesn't change. I'll update the comment to mention Z = -1. A test should check that (0,0,-1) gives a nonzero unit perpendicular, (0,1,0) from X × (0,0,-1), and that (0,0,1) still gives (0,-1,0).